The process-helper class in the bravebex.com namespace has accumulated clutter that makes it harder to read and maintain. It imports a bravebex.security namespace, and the XML doc comment on the OnMessage event has a stray English word in the middle of its Chinese text. Locals and handlers carry misleading names ("objFile2", "plist", "listFiles_OutputDataReceived") that suggest a file-listing purpose the code does not have. killProcess and checkProcess each create a Process object they never use. I want this tidied up with no change in runtime behavior, so that future edits start from clear code.

The class launches an external process through a ProcessStartInfo with UseShellExecute off. It wires OutputDataReceived, ErrorDataReceived and Exited handlers, sets EnableRaisingEvents, starts the process and begins asynchronous reads of both streams. The local holding that process is called plist, and its output handler is listFiles_OutputDataReceived. Those names read like leftovers from code that listed files, while the handler simply forwards each output line through onMessage. Likewise, the file-rewrite helper reads a file, runs replacestr over its contents and writes the result through a FileInfo named objFile2. The "2" hints at a first FileInfo I can find no use for.

I'm going to rename plist to process and the handler to process_OutputDataReceived, so it pairs with the existing process_ErrorDataReceived and process_Exited. I'll also rename objFile2 to objFile. The order of calls stays exactly as it is: handlers attached first, EnableRaisingEvents set before Start, and BeginOutputReadLine and BeginErrorReadLine only after Start. The existing comments explain why that ordering matters. In killProcess and checkProcess, the `currentProcess = new Process()` line allocates an object that is never touched before the loop over Process.GetProcessesByName. I'll delete it. I'm also fixing the OnMessage summary by dropping the stray "suit". Renaming the local to process doesn't clash with anything in scope, because the type name Process differs in case.

I plan to remove the using for bravebex.security. Before doing that I still need to confirm that nothing else in the file refers to a type from that namespace, or the build breaks. Another check is that listFiles_OutputDataReceived is private to this class: it is declared without a modifier, so it defaults to private, and the rename shouldn't leak outward. Whether anything reflects on it by name would still need a search, though that seems unlikely.

Since behavior should be unchanged, a test mainly needs to prove the file still compiles and the output path still works. It should start a short-lived command and check that OnMessage receives its output lines. killProcess and checkProcess should behave as before for both a missing and a running process name. The replace-and-write helper should still write the substituted text to the destination file.